In the shipyard, a player's ship can be viewed but not edited. Today the ship only reflects the layout it was loaded with, so there is no way to put a picked module on a cell, take a module off, or save the edited layout. The player should be able to change the modules on a slot's ship and save the result.

Right now Ship only builds modules inside its loading loop. For each placed entry it instantiates the prefab, sets name, ship, cell and full health, parents it and positions it at the cell, then adds it to m_modules. The only serialization is GetOriginalData, which returns the JSON as it was loaded. Editing needs three things: add a module at a cell, remove one, and serialize the current set. I'm moving the instantiation body into a public AddModule(prefab, x, y) and having the loading loop call it. That way a placed module comes out the same whether it came from the loaded data or from the ModulePicker. RemoveModule takes the module out of m_modules and destroys its GameObject.

GetData builds a ShipData from m_blueprint.name plus one PlacedModule per module (name, cell x and y) and serializes it with JsonConvert. Module names have to equal prefab names for a reload to work, and AddModule sets them that way. I'm keeping GetOriginalData separate so a caller can still get the layout as loaded. ShipyardUI's save and place actions will call these. A test should check that add, remove, then GetData produces JSON that reloads to the same modules and cells.